The command that excludes selected symbols from automatic reference numbering, or re-includes them, is gated at plain Write level. It should instead be gated at CannotSaveLimitUnderReview, the same as the other selected-object property commands. That keeps permission checks consistent for review-limited sessions.

SetUnAnnotateReferenceCommand currently reports LimitLevel as ApplicationRole.LimitStateType.Write. Its sibling selected-object property commands are being moved to CannotSaveLimitUnderReview: pin name, pin name visibility, PCB library name, connection checking, and BOM export. The new shared selected-objects operation base also uses that level. Leaving this one at Write would make it the odd one out, so it would be allowed or blocked differently under a review limit. The fix is a one-value change of the LimitLevel override. IsEnable stays as is: it rejects no detail command mode, since EqualsAny() is called with no values.

While I'm in the file, I'll drop the usings for Renrano.Utility.Type.Comparison and Renrano.Utility.Type.Error. They are probably unused here, but I'll confirm the build still resolves everything, since EqualsAny must come from another namespace. A test should pin down that LimitLevel equals CannotSaveLimitUnderReview. Ideally it should also confirm the command is refused or allowed in a review-limited session just like its siblings.